On the slip class screen, choosing キャンセル in the save prompt while closing still lets the form close, and the unsaved edits are lost. Cancel should keep the form open with the entered data intact, the same as a failed save. The other master screens need the same fix.

Today subDataSave in frmSlipClass takes the answer from subDataSaveCheck and runs the database work only when the answer is OK. At the end it maps every result except Retry to OK. FormClosing cancels the close only on Retry, so a Cancel from the prompt comes back as OK and the form closes anyway. The user meant "don't close," not "discard." The fix is to map Cancel to Retry alongside a failed save, while every other result still becomes OK. I could add a separate Cancel check in FormClosing instead, but then each caller of subDataSave would have to learn a new value. Folding Cancel into Retry keeps the existing contract that Retry means "stay."

Ignore, or a "don't save" answer, should still close without saving. The same mapping goes into the other forms' subDataSave so they all behave alike, and I'll update the comments there too. A test should check three cases: Cancel keeps the form open with the edits intact, a rolled-back save does too, and the remaining answers let the form close.